In the example scene, the water box's top is flush with the ground, so the goat walks across it as if it were solid land, and a low camera never dips below the surface. The water should read as a real body with depth. The goat should swim partway submerged, and a low camera should be able to go under water.

Right now the ground box is 200×20×160 centred at y −10, so its top is at 0. The water box is 200×20×60, also centred at y −10, so its top is at 0 as well. The water mesh sits at that height, so anything resting on the collider sits exactly on the visible surface. I want the collider to act as a lake bed below the surface. Moving the box centre down to −11.5 puts its top 1.5 m below the water plane while the water object's transform stays at y 0. I'd rather not lift the water object itself, because that would also move its renderer and the WaterSurfaceEffect.

One catch: I'm assuming the renderer draws the surface at y 0 and not from the collider bounds. That still needs checking, along with whether the shore leaves a 1.5 m step where the ground meets the water. The goat's swimming logic and any camera underwater effect probably live elsewhere and need to react to this depth. A test should confirm that the goat standing in the water ends up about 1.5 m below the surface and that a camera placed below 0 over the water counts as submerged.